The scripted game tests only cover adding a brusher and landing on SelectBrusher. The flows reached from Home have no coverage: changing a brusher's picture, editing the name, and deleting the brusher. The picture flow has an extra risk. Locked characters must not be selectable, and the chosen character, avatar and pose must persist. Deleting is guarded by a confirmation and a number-pattern age gate, and a wrong entry must not delete anything. We want tests that drive these screens the way a player would. They should check what gets saved, so regressions in the profile-management screens are caught.

The existing test adds Ann and checks that SelectBrusher shows her, with MICKEY as her selected character. Nothing exercises Home or the edit screens it opens. Every new test needs the same starting point, so I'll factor that out. It adds Ann, taps Home, then taps SingleButton, which probably answers the new-toothbrush prompt Home shows. It asserts the state is Home and returns the game, so each test can wrap it in a using block.

The picture test can't work with the screen description as it stands. Describe reports children only by their own name. Every character button has a child called lockImage, so a "sprite lockImage: Lock" line can't tell me which character is locked. I'll prefix each name with its parent's name unless the parent is the root. Then the test can assert that ThorButton/lockImage shows Lock and that BB8Button has no lock line. The built character buttons also need a Lock sprite on lockImage and a BoxCollider. Describe should list anything with a Collider as a button, which makes sure the test script can tap them. Prefixing names will change other lines in the screen text, so existing Contains assertions probably need checking, for example the "nameLabel: Ann" one. For pinning behaviour, I'll tap Thor and then one of its poses, and assert that currentBrusher.selectedCharacter is still MICKEY. Then I'll pick BB8 pose 2 and save, and reload PersistentData from StateStorage rather than trusting the in-memory copy. The saved brusher should have BB8, avatar "BB8" and avatarPose 1, which suggests poses are zero-based.

The name test is simple. The input should start as Ann, and after typing Bob and saving, the decrypted stored name should be Bob and the state should be Home.

The delete test covers the age gate's failure path as well as success. The gate displays its pattern as words in a numDisplay text line. I'll parse that line through a word table whose index equals the digit, with an empty slot at 0. For the wrong entry, I tap (first digit % 9) + 1, which always differs from that digit and stays within 1–9. After that the screen should still be EditBrusherPanelA with one brusher. Then I repeat Delete and OK, re-read the pattern because it may have changed, and tap every digit. The state should be SelectBrusher, the brusher list empty, and "Ann" gone from the screen. Array.IndexOf is why I need System.